The battle test names and the class comment carry "J11"–"J13" job-number prefixes. Those numbers mean nothing to someone reading a test run or the file. The tests should be named only by the behaviour they check, so results read plainly and stay valid if the numbering changes.

BattleJobs has three facts: J11_BattleUnitsAimAtTheTouchAndShoot, J12_RowsFallPauseUnderAPopupBlowUpAndTheRescueRespawns and J13_KillsPayCoinsAndExperience. The class comment starts with "J11-J13:". The descriptive part of each name already says what the test checks, so the prefix adds only an opaque ordering label. I drop the prefixes and the leading numbers in the comment and leave each body, the Map constant and the GameRun usage alone. That makes this a rename only. Nothing the tests assert changes, so no new test is needed. Running the suite should just show the same three facts under their new names.

Renumbering instead of removing would keep the same problem, so I remove the prefixes outright. Other test classes probably use the same J-number scheme, and I plan to treat them the same way for consistency. I still need to search the project for any filters, scripts or docs that select tests by their J-prefixed names, because those would stop matching after the rename.